When a schedule is removed from a group in the new scheduler control, the selection keeps pointing at the deleted row. Nothing is selected in the list afterwards, and the rename command's enabled state does not follow selection changes. After a removal, the neighbouring row should become selected so users can keep working without clicking again.

Right now the remove command takes SelectedItem out of ListItems and renumbers the remaining rows' Index. It then raises ScheduleDeletedFromGroup with SelectedItem, which still holds the removed row. So the viewmodel's selection is stale. Any listener that rebuilds its list from this state probably ends up with no valid selected row. I'll capture the removed item and its index before calling Remove. After renumbering, I'll set SelectedItem to the row that now sits at that index, or to the last row if the removed one was at the end. ElementAtOrDefault returns null when the list is empty. Setting SelectedItem before raising the event matters: the setter already refreshes Up, Down and Remove and marks exactly one row IsSelected, so listeners see a consistent selection. The event still has to carry the captured removed item, not the new selection.

Rename's availability also depends on the selection, so the setter should refresh RenameCommand along with the others. Tests should check three cases: removing a middle row selects the row that moves into its place, removing the last row selects the new last row, and removing the only row leaves the selection null. In every case the event should receive the deleted schedule.